This file no longer builds against the updated RenveRix common library. Consts and DxToSystem now have to be imported as static classes, and MakeUrlNoDotsInLibraryName takes an extra argument. The library-URL opening code must compile again and keep working as it does today.

The file imports RenveRix.common.Consts and RenveRix.common.xml.DxToSystem as namespaces, and it also imports RenveRix.common.ecm. Other files moving to the same library version now import Consts and DxToSystem with `using static`. So these are probably classes now, and the plain namespace imports fail. I switch both to `using static`. I drop the RenveRix.common.ecm import, since that namespace probably no longer exists or nothing here uses it. I should still check that every unqualified member this file relies on resolves through the static imports.

The other break is MakeUrlNoDotsInLibraryName on _connector.ECM, which now wants a third boolean. From here the meaning of that flag is unclear. I pass false, which is probably the value that keeps the current library-name handling, but I need to confirm that against the connector implementation. The path trimming before the call stays as it is, including the case where a path with no "/" makes Substring throw. A test should pin down the URL built for a path like "site/lib/file", both when DependencyLogger is set (only logged) and when the URL is opened.